Tiling boxes ("korob") and zones on walls misbehave. A box placed in the plan can be tiled only on its four vertical sides. Its top is handled as a floor, its bottom has no face at all, and its sides are not among the room's wall surfaces.

A zone laid on a wall inherits that wall's scale, so its tiles and its bounds come out stretched. Zone shifts are not true distances.

Saving a project still leaves it flagged as changed, so the app keeps asking to save again.

All six faces of a box should tile like walls. Zone tiles should be sized in real metres. A save should clear the changed mark.

Today `create_models` builds each korob from five cube faces. It makes four vertical ones named "_wall" and a top named "pol", rotated 90° about x and set at height `s.y`. There is no bottom face. None of these faces goes into `mainObject.active_wall_room`, so tiling and anything else that walks that array never sees them. Naming the top "pol" probably routes it to floor handling, which is not what a box lid needs. I want six faces, all named "_wall". The sixth is a bottom at local y 0, which is the korob's base since its origin sits at `p.y - s.y / 2`. It is rotated -90° about x so it faces out the other way from the top. Its scale matches the top's, `(s.x, s.z, 0.001)`. Each face is pushed into `active_wall_room`.

Where these faces sit in that array matters. Windows find their wall by index into `active_wall_room`, so appending the box faces after the room's walls and floor should keep those indices stable. That holds only if `create_models` runs after the walls and floor are built, which I believe it does. The ordering and this dependency still need a look. I'll record both in the method's comment.

The zone problem is about scale. `create_zone` gives `activeZone` a local scale of (1,1,1) under the wall. The wall's own scale then carries into the zone, so tiles laid inside are scaled by the wall's size. A korob face has a z scale of 0.001, which makes this worse. The zones built elsewhere end up at world scale 1, and their tiles are sized in metres. So I set the zone's local scale to the inverse of the wall's local scale on each axis. I prefer that to rescaling every tile or placing the zone outside the wall. It keeps the parent chain, and the zone has no local rotation, so a per-axis inverse is exact. A wall scale of zero would break it, but no wall should have one. The zone's collider elsewhere now gets a size in metres with a thin depth, which fits the new scale.

`getZone` has to follow. It measures free space in the wall's local units by passing children's positions and scales to `zone_bound`. For tiles inside a zone it currently adds the zone's local position to the tile's local position unscaled. Once the zone carries an inverse scale, the tile's position and scale must be multiplied by the zone's local scale, with `Vector3.Scale`, to land back in wall units.

The undo coroutine `save_Undo` sets `mainObject.is_change_project = true` only at the end, after a `yield`. The save button starts this coroutine and clears the mark right away. The coroutine then finishes a frame later and sets the mark again, so a freshly saved project looks unsaved. Setting the mark before the first `yield` fixes the order: the coroutine marks the project, then the button clears it. Changes through the normal undo path still mark the project the same as before.

Tests should check several things. A korob adds six "_wall" transforms to `active_wall_room`. A zone on a scaled wall has tiles whose world size matches their metre values. Moving a zone by 0.015 shifts its middle tile by that much in world space along the wall's right. Rotating a zone by 15° rotates that tile by 15°. After a save, the project is no longer flagged as changed.